When I select a card that has no keys, the certificates page and the keys page keep showing the previous card's entries, and the old selection stays active. Both pages should instead become empty with nothing selected. Otherwise the user sees data that does not belong to the current card.

Right now the certificate loading builds a fresh collection of CertificateViewModel entries. It assigns it to Certificates only inside the check that cardModel.Card.Keys is not null. When Keys is null, Certificates keeps the previous card's list. The count check then sees an empty collection and skips selection, so Selected also keeps pointing at the old certificate. The keys page has the same structure with Keys and dataList. I think the simplest fix is to move the assignment outside the null check, so the new collection (empty or not) always replaces the old one. It still has to happen before the cache lookup, because that lookup searches Certificates. I'll also add an else branch that sets Selected to null when nothing was loaded.

I make the same change to the keys view model so the two pages stay consistent. The test should select a keyless card on both pages after a card with keys was shown. It should then assert that each page has zero items and a null Selected. It should also clean up the card it creates.